The fallback password constant in the Cryptogram cipher code is misspelled as DEFALULT_PASSWORD. Anyone reading or referencing it trips over the typo. It should be spelled correctly everywhere it is used so the name is searchable, readable and consistent.

Cipher declares an internal const DEFALULT_PASSWORD and uses it in two places in this file. It is the initializer for INITIALLY_PASSWORD, and the finally block of the password-taking encrypt path resets INITIALLY_PASSWORD to it after temporarily swapping in a caller's password. The decrypt counterpart in another file does the same reset through Cipher.DEFALULT_PASSWORD. The misspelling is purely a naming problem, and the value itself is fine. I'll rename the const to DEFAULT_PASSWORD and update every reference, leaving the value and the swap-and-restore behavior as they are.

I considered keeping the old name as an alias pointing to the new one. It isn't worth it, because the member is internal, so only code inside the assembly can depend on it. A rename plus a project-wide search for DEFALULT, including any callers in files I haven't opened, covers everything. The compiler will flag any reference I miss. Tests don't need new assertions. Existing encrypt and decrypt round-trips with and without an explicit password should still pass, and INITIALLY_PASSWORD should be back at the default after each call.